The shooting script and the other gameplay scripts near it are noisier than they need to be. Each time the player fires, the code looks up the sound component on a stored object. Every bullet spawn also goes through a cast to GameObject and a throwaway local, only to set the bullet's direction. This repeats across six nearly identical branches. I want the firing code tidied so it reads plainly and skips the per-shot lookups. Firing sound, bullet choice, spawn position, rotation and direction must stay exactly as they are now.

When the fire input is accepted, Shoot computes a normalized direction from the player to the mouse and a rotation vector from the mouse position. It plays the firing sound by calling GetComponent<AudioSource>() on ehtiro. It sets isShooting, schedules freeShoot after .5 seconds, and switches on controle.bulletType from 0 to 5. Each case instantiates one of bullet through bullet6 at transform.position with the same AngleAxis rotation. It casts the result to GameObject, stores it in a one-use local, and sets direction on that bullet's own component type.

Nothing is functionally broken. The friction is the extra work and noise. A GetComponent call runs on every shot, even though the component never changes. The explicit cast exists only because the non-generic Instantiate returns Object. If the bullet fields are declared as GameObject, which they probably are, the generic Instantiate overload infers the type and returns GameObject directly. That lets me chain GetComponent<BulletN>().direction onto the call with no cast and no local. If any of those fields is declared as plain Object, the chain won't compile, so I need to check the declarations.

For the sound, I want ehtiro to hold the AudioSource itself rather than the GameObject that carries it, so the shot just calls Play. That means changing the field's declared type where Shoot declares it. Because this is a Unity serialized field, the reference assigned in the inspector may not carry over cleanly when the type changes. The prefab or scene needs a look, and it may need the AudioSource dragged back in. The same applies to Bullet5's slideBack, which gets the same treatment. I could cache the component in Awake or Start instead, but typing the field directly is simpler and avoids a second field.

The same patterns appear in neighbouring scripts, so I'll apply them there for consistency. AIRanged builds a vrotation vector from direction purely to read its x and y, so the rotation can use direction directly. The z value it sets isn't used by Atan2, so the angle is unchanged. SpwanEnemyMelee can chain the player assignment onto Instantiate. MouseFollower fetches the SpriteRenderer only to reach its transform, which is the object's own transform anyway. BulletsController can set the sprite directly if musse becomes a SpriteRenderer field, with the same inspector caveat. AIMelee has redundant parentheses in the knockback expression that I can drop without changing evaluation order.

I'm deliberately not collapsing the six switch cases into a table or a shared bullet base class. The direction field lives on six distinct component types, so merging them would mean touching those classes. That is a larger design change than this cleanup calls for. The duplicated rotation expression could be hoisted into a local. I'll leave it inline for now to keep the rewrite mechanical.

This is Unity code, so verification is mostly in play mode. For each bulletType from 0 to 5, the matching prefab should spawn at the player, face away from the cursor as before and travel in the cursor direction. The firing sound should play on every accepted shot. Ranged enemies should still aim at the player, and the crosshair should follow the mouse and switch sprites with act_Bullet. A missing inspector reference would show up as a null reference on the first shot or hit. That is the main regression to watch for.